When a report class has no designed layout and no layout file is chosen, printing through the shared Printer produces an empty report, because nothing lays the data out. Such reports should print their data in a usable default layout, with the report's title and period shown.

Today Printer takes xtraReportClass, turns off ShowPrintMarginsWarning, and goes straight to the PrintMethods branches. Those branches treat an empty layout name as "keep the report's built-in layout". For a report class with no bands, that built-in layout is empty, so nothing prints. The individual report screens are each being given a call to ReportBands.AddBands for the same blank-layout case. Printer needs the matching guard so reports that reach it directly also come out filled.

I run the guard before the Select Case, and only when all of these hold: _REPX_FILE is blank, Bands.Count is 0, and the DataSource is a DataSet with at least one table. That way designed reports and named layout files are never touched, and a report that already has bands, possibly from a screen's own AddBands call, is not built twice. For the table I pick the one named by DataMember, or the first table if no table has that name. I pass _ReportParamTitle as the title. I blank out the period when table 0 already carries a REP_PERIOD column, so it is not printed twice. A test should pin down each of these cases: blank file with no bands gets bands, a named file or an existing band set stays as it is, a non-DataSet source is skipped, and the period is dropped when REP_PERIOD is present.